Two DXDB entity classes throw NullReferenceException from GetHashCode when a reference field is null: associatedId in one, name or value in the other. Equals already treats two nulls as equal, so these objects break dictionaries and hash sets. Hashing should tolerate nulls and stay consistent with Equals.

In the precheck event entity, GetHashCode XORs the hashes of dciPrecheckEventId, equipmentHistId, timeStamp, clientGuid and associatedId. It calls associatedId.GetHashCode() directly, so a null associatedId throws. The value entity does the same with name and value. The existing comments admit that Equals handles null by comparing with ==, so two objects that Equals calls equal can crash when hashed. Any hash-based collection or LINQ Distinct over these entities then fails on perfectly valid rows.

I will use a null-conditional call with a 0 fallback for each nullable reference field and keep the XOR combination, so non-null hashes come out exactly as before. I leave the other fields alone because the lines don't show them being nullable. HashCode.Combine would be tidier, but it would change every hash value and may not be available on the target framework, so that needs checking first. I will also update the comments to say that null hashes as 0. Tests should hash instances with null associatedId, name or value without throwing, and two equal instances with nulls should produce the same hash.